The skin painting in the 3D dino view hardcodes the texture as 512 by 512 in three places: the pixel buffer, the bitmap and the pixel write. The compositor that fills the buffer has its own notion of texture size. The two can silently drift apart, giving a wrong buffer size or a garbled texture. The view should take its skin dimensions from the compositor's single definition.

Today DinoModelView allocates skinPixels as 512 * 512 * 4 bytes. It creates skinBitmap as a 512 by 512 Bgr32 WriteableBitmap and calls WritePixels with a 512 by 512 rect and a stride of 512 * 4. Meanwhile SkinTextures.Compose writes into that same buffer using whatever size it assumes internally. If anyone changes the texture resolution in SkinTextures, this view keeps its literals. The result is probably an out-of-range write in Compose, or a rect and stride that no longer match the data. I want one source of truth, so I'll expose the size as SkinTextures.Size and reference it here for the buffer length, the bitmap dimensions, the rect and the stride (Size * 4 for Bgr32).

SkinTextures itself has to gain the constant, and Compose should use it too. I still need to check for other 512 literals in Compose or elsewhere that should switch over. The comment about 1,048,576 bytes stays true only while Size is 512. The buffer and bitmap are created once via ??= and null checks, so they never resize within a session, which is fine for a compile-time constant. A test should check that Compose fills exactly Size * Size * 4 bytes.